WebSocketClosedEventArgs can't be built from a native object reference today. It lacks the backing reference field, the lazily created default interface view, the inequality operator and the sealed-class answer for overridable interfaces. Marshaling code needs all of these to wrap a native closed-event object as this projected class. It should match the other sealed socket classes being brought up in the same way, so closed events surface correctly to managed callers.

Right now the class declares a ThisPtr helper that reads _inner and falls back to the IWinRTObject NativeObject when _inner is null. Nothing in the class body before it declares _inner or a way to fill it from an IObjectReference, and there is no _default view. I'm adding an internal constructor taking an IObjectReference. It calls As on it with the IID of IWebSocketClosedEventArgs, found through GuidGenerator and the helper type. It also sets up a Lazy that builds the default interface view from ___IWebSocketClosedEventArgs only on first access. That view member probably already exists further down in the class, but I should check. The class has a single interface, so a lone Lazy with a _default property is enough. The types with several interfaces, like ServerMessageWebSocket or StreamSocketListenerControl, use a dictionary of lazies instead.

The class is sealed, so IsOverridableInterface just returns false. The != operator is defined as the negation of ==. That assumes an == operator is already declared on the class, and I need to confirm this or the build breaks. A test should wrap a native closed-args object through this constructor and check that Code and Reason read through the lazy default view. It should also check that comparing two wrappers with != agrees with ==, including when either side is null.